The SMU macros read conditions from the form's schema, such as "{1.objectType}!=2 and {1.objectType}!=3" or "'{1.Status}'!='Проект'". Core has nothing that can tell whether such a condition holds once the field values are filled in, so these macros cannot decide whether to act. Core needs a shared evaluator that reports whether a condition holds, does not hold, or cannot be read. The macro code also needs two small shared helpers: turning an argument into trimmed text, and reading a DataRow column as text, with nulls handled.

This utility class in Allabex.Core.Utils already reads values out of documents. GetStringValue takes a DataSet, a row index and a field, finds the table and column through FindField, and returns the value as invariant-culture text, or null when something is missing or the value is DBNull. It is a plain static method, so callers must pass the DataSet explicitly. Nothing here evaluates a condition. The SMU side is getting a substitution step that replaces each {N.COLUMN} with the column's value and then needs Core to judge the resulting text. That text looks like "5 > 0" or "'Проект'!='Проект'", and Core cannot read it today.

I considered reusing DataTable.Compute, since this code already works with DataSets. Its grammar does not match the schema, though. It does not accept "!=" or "==", and its typing rules would decide for us how a quoted '5' compares with a bare 5. The grammar is small, so I'll write a tokenizer and a recursive-descent parser. ParseOr calls ParseAnd, which calls ParseComparison, so "and" binds tighter than "or", and parentheses recurse back into ParseOr. Each level returns a nullable bool, and null means "cannot be parsed". The public method maps the result to 1, 0 or -1, and it also returns -1 when tokens are left over after parsing.

In the tokenizer, the operators are tried after whitespace and parentheses and before quotes and bare words. Two-character forms come ahead of single ones, so ">=" is never read as ">" followed by "=". A quoted operand keeps its leading quote inside the token. That way a quoted 'and' is never taken for the keyword, and a quoted '5' is never parsed as a number. A doubled quote inside quotes stands for one quote, and an unterminated quote fails the whole condition. Bare words stop at whitespace, at a parenthesis, at a quote, and at any of the characters "!<>=". A stray "!" that is not part of "!=" produces an empty word, and that also fails. The keywords "and" and "or" are matched case-insensitively. When both operands parse as numbers they are compared as decimals, with a comma accepted as the decimal separator. Otherwise they are compared ordinally as text with the quote stripped. A lone operand holds only if it is a non-zero number.

I also need two helpers. KSSmartCast turns null or DBNull into an empty string and trims the text unless the caller asks it not to. A DataRow overload of GetStringValue returns null for DBNull. I'm also turning the DataSet GetStringValue into an extension method. Existing static calls still compile after that, and callers can write data.GetStringValue(...).

Outside this file, the SMU LogicalAnalizer.ParseConditionEx performs the substitution and then calls MacroUtils.ParseCondition. Note that it substitutes an empty string when a value is DBNull or the row is out of range. A condition like "{1.x}!=2" then becomes "!=2", which does not parse and gives -1. The macros that branch on the result probably need a look to confirm they treat -1 sensibly.

The tests should pin down these cases:
- "5 > 0" gives 1.
- "1!=2 and 1!=3" gives 1.
- "'Проект'!='Проект'" gives 0.
- "1 = 1 or 1 = 0 and 2 = 3" gives 1, because "and" binds first.
- A parenthesised group that changes the outcome.
- "1,5 = 1.5" gives 1.
- "10 > 9" compares as numbers, while "'10' > '9'" compares as text.
- A lone "0" gives 0, and a lone "3" gives 1.
- A doubled quote inside a quoted operand reads as one quote.
- Each of these gives -1: an empty string, an unbalanced parenthesis, an unterminated quote, "a !", and trailing tokens such as "1 = 1 2".

KSSmartCast needs tests for null, for DBNull, and for trim set to false. The DataRow GetStringValue overload needs a DBNull test.